Several combo boxes that list StrukturTyp values each wire up their own formatting to show the readable type name, and every one repeats the same two lines. This copy-paste is easy to get wrong or forget in new dialogs. Every such box should show type names the same way, with the behaviour defined in one place.

Right now the resource-type box in the Laufkarten form sets cbRessArt.FormattingEnabled to true. It then attaches a Format lambda that casts e.ListItem to StrukturTyp and passes it to Strukturen.GetStrukturTypName. The same pair of lines appears in the organisational-unit form and in two Arbeitsgänge dialogs. The cause is simply that there is no shared helper, so each form copies it. I'll add a static helper on Strukturen that takes a ComboBox and does both steps, next to GetStrukturTypName. I'll then replace each copy with one call. A subclassed ComboBox would also work, but it would mean changing designer types, and one of the boxes is a custom control with a Protected property.

Behaviour stays the same, including the hard cast. A non-StrukturTyp item would still throw inside Format. Calling the helper twice on one box would attach the handler twice. That is harmless, but callers should still call it only once. A test should check that a box filled with StrukturTyp values displays the GetStrukturTypName text, for example through GetItemText.